The one-hour no-sleep potion is lost when the game restarts within that hour. Its effect should survive a restart until an hour has passed since purchase, and only then end. The info button should also visibly pulse while the info panel is shown.

Right now Check_time_no_sleep runs only at Start. It knows how to end the effect: once an hour has passed since the stored potion_1hour time, it writes -1 and clears save_time. But it never turns the effect back on. After a restart inside the hour, KittenStatsScript.no_sleep starts false, so a paid effect silently disappears. The fix belongs in that same check. When the time is still inside the window, it should set no_sleep to true. I still need to look at the branch condition so that a stored -1, meaning nothing is active, cannot turn the effect on. The doc comment should also say the check keeps the effect alive as well as ending it.

For the info button, the test scene never assigns buttonScale. I'll give button_info a PingPong TweenScale going from one to 1.2 times its size, left disabled so the panel script can start it. Tests should pin both behaviours. After play.Restart(), no_sleep must still be true. With the info panel open, the button's localScale.x must differ when sampled 0.4 seconds apart after a 1.2-second wait.